Several record-shaped types, including the reload-workspace request and result types, the MCP usage summaries, the not-found resource document, retry info, dependency path hops and the canonical dump stream header, are not recognised as F# records. F# reflection treats them as ordinary classes, so record-aware tooling (structural printing, record reflection and probably record-based serialization) does not list their fields in declaration order. These types should be recognised as records, with their fields reported in the same order as their constructor parameters, and their existing JSON shape should stay the same.

Each of these types is a sealed class with internal backing fields, read-only public (or internal) properties and a constructor that takes the fields in order. Most of them implement the usual record equality and comparison interfaces, and many carry `JsonPropertyName`/`JsonPropertyOrder` attributes. What they lack is the metadata that F# reflection looks for. `FSharpType.IsRecord` and `FSharpType.GetRecordFields` work from `CompilationMapping` attributes: `SourceConstructFlags.RecordType` on the type, and `SourceConstructFlags.Field` with a sequence number on each field property. Without these, anything that asks "is this a record, and what are its fields?" gets a negative answer. That probably includes `%A` formatting and any record-aware JSON converter.

My fix is to mark each type with the record-type mapping and mark each field property with its sequence index. In `ReloadWorkspaceMcpData`, that covers `Request` (Reason at 0), `ObjectKindCount` (ObjectKind, Count), `DiffMetrics` (ObjectsDelta, ObjectsDeltaByKind) and `ReloadResult` (ObjectCount, BuiltInObjectCount, ObjectCountByKind, Diff). The same treatment applies to `DependencyPathHop`, `BufferedRecord`, `Retry`, `NameUsage`, `UsageSummary`, `ResourceNotFoundInfo` and `StreamHeader`.

I could instead write custom formatters or converters per type, or rely on `JsonPropertyOrder` alone. Neither makes record reflection work. They would also duplicate information the types already carry implicitly in their constructor order. The attributes are the metadata the F# runtime reads, so adding them is the least invasive route. They do not change how System.Text.Json names or orders properties, because those attributes stay as they are.

The sequence numbers have to match constructor parameter order exactly. `FSharpValue.MakeRecord` and the record reader pair field index with constructor position. So in `ReloadResult`, BuiltInObjectCount must be index 1, between objectCount and objectCountByKind, as the constructor declares. The backing field for it has an unclear name, `builtInObjectCount2`, but that does not matter as long as the property carries the right index. `BufferedRecord` is internal with internal properties. Reflection over it will only see its fields when non-public binding flags are passed, which is worth keeping in mind for any test. `NameUsage` and `UsageSummary` do not list the structural equality interfaces, so marking them as records only affects reflection, not equality.

In the canonical dump code, `OrderingSemantics.ToString` currently calls `%+A` through `PrintFormatToString`. Once types around it become visible to record-aware printing, that reflective route is heavier than it needs to be. I will make it return "Sequence" or "Set" directly from `Tag`, which matches the case names and keeps `AsString` (lower-case) separate for serialization. I need to check that nothing compares against the old `%+A` output for that union.

Tests should assert that `FSharpType.IsRecord` is true for each marked type. They should check that `GetRecordFields` returns property names in the constructor order, for example ObjectCount, BuiltInObjectCount, ObjectCountByKind, Diff for `ReloadResult`, and Stream, Schema, SortKey, OrderingSemantics, Count for `StreamHeader`. `FSharpValue.MakeRecord` with values in that order should produce an instance equal to one built by the constructor. The JSON output for `ReloadResult`, `ResourceNotFoundInfo` and `StreamHeader` should also be checked against the current output so the wire format stays the same. `OrderingSemantics.ToString()` should yield "Sequence" and "Set".